In the content-filtering subject-prefix action, the local variable holding the collected prefixes is misspelled "preffixes". The spelling should be corrected to "prefixes" so the code reads cleanly and searches for the word find it, with no change in behaviour.

Right now the method takes messageScanContext.TriggeredRules, keeps only those with DoAddSubjectPrefix set, projects each to its SubjectPrefix, and stores the result in a local named "preffixes". It then runs ForEach over that sequence, calling PrependMessageSubject on messageScanContext.Message for each prefix. As the comment above it says, the last rule's prefix ends up first in the subject. The only problem is the double "f" in the local's name, which looks sloppy and makes a search for "prefixes" miss it.

I'm renaming the local in its declaration and in its one use in the ForEach call. It is local to this method, so nothing else in the project refers to it and no other file needs to change. The filtering, the projection, and the order of prepending stay the same. No new test is needed; any existing tests of prefix ordering should still pass unchanged.